Launching the program again while it is already running should take a new snip inside the running instance, just as the hotkey does. Today nothing happens on the second launch. The relays that carry a new snip or a status message into the tray also have no way to be triggered from another thread. Both should work without cross-thread errors.

ProcessNewSnip and ProcessNewStatus only hold an event and a static frm reference, which the tray sets when it is shown. Nothing raises those events, so the later-launch handler has nothing to call. That handler runs off the UI thread, and the snip handler builds a form and awaits a delay. So the events must not fire on the caller's thread. They have to run on frm's thread.

I'm adding HandleAction to each relay. It starts a short thread that marshals through frm.Invoke when InvokeRequired and otherwise invokes the event directly. Going through frm instead of a captured SynchronizationContext fits the existing frm field. When frm is still null, before the tray is shown, the call does nothing. That means a launch during the splash is dropped, which is probably acceptable. The status overload carries status and data through the NewStatus delegate. The next-instance handler calls ProcessNewSnip.HandleAction, and the tray has to become the main form so frm gets set. A test should start a later launch from a non-UI thread and check that a new SnippingTool opens on the UI thread within a timeout.